Two view models each carry their own copy of the same "wait until the user stops typing, then search" timer logic. One is in SearchCasesViewModel, and another view model uses it for its recipients and attachments searches. Each copy has its own 500 ms delay constant. The duplicated code should live in one shared place on the page base class, so every page debounces search input the same way and future pages can reuse it.

Right now SearchCasesViewModel has StartSearchTimer. It lazily creates a Background-priority DispatcherTimer on the page's Dispatcher, falling back to the current dispatcher. On each tick it stops the timer and calls RunAsync(Search). Every keystroke stops the timer and starts it again. The other view model has Restart(ref DispatcherTimer, Func<Task>), which does the same thing but takes the timer by ref so it can serve both _recipientsTimer and _attachmentsTimer. Each class declares its own SearchDelay of 500 ms.

I'll lift the ref-parameter form into PageViewModelBase as a protected Debounce, with one private 500 ms delay there. That form handles several independent timers per page, which the field-bound StartSearchTimer cannot. The tick handler has to close over the local created timer rather than the ref parameter, since a ref cannot be captured in a lambda. Both old helpers and both SearchDelay constants get deleted, and each setter calls Debounce instead. A test should confirm that a burst of SearchKey changes triggers exactly one search after the delay, and that the recipients and attachments timers still debounce independently.